Saving a new office through the office settings does not store its report assignments under the office's id. The reports are saved with whatever office id they already carry, which for a new office is not the id it has just been given. A new office's reports should end up attached to that office.

In the office save path of the settings server code, the loop over mod.OfficeReports calls k2_off_officereport_save for each report whose SaveAction is not Nothing. It passes item.OFF_Id as OFF_Id, and the comment says that caller must set it. For a brand-new office the report was added before the office had an id, so item.OFF_Id is probably still empty. The id that k2_off_save returns for the office never reaches the report rows. I could push the new id into each report before the loop. Passing mod.OFF_Id directly is simpler, and it stays right for existing offices too. I also need to update the comment.

The test should fake k2_off_save to return a known id, 42, and add a report with a Save action to a fresh Office. It should then assert that k2_off_officereport_save gets 42 as OFF_Id. This assumes Save copies the returned id onto mod.OFF_Id before the loop runs. I still need to check that.